On a fresh install, with no saved preferences, sound, VSync, depth of field, contrast enhance, bloom, anti-aliasing and advanced shaders all start off. New players get a silent, flat-looking game until they find the options menu. These options should start on when nothing has been saved, while Y mouse invert and Oculus still start off.

The Y mouse invert option is also broken. Its saved value and its menu label follow a setting that the camera players actually orbit with does not read, so turning it on does nothing.

In loadOptions every preference but grass is read with PlayerPrefsX.GetBool and no default. A key that has never been saved reads as false, which is why a fresh install comes up with audio muted (AudioListener.volume set to 0), VSync off, and the DOF, contrast, bloom and advanced-shader toggles all passed false. I don't want to seed PlayerPrefs on first launch or special-case "first run". Passing true as the default to GetBool for audioState, vSyncOn, DOF, ContrastEnhance, Bloom, antiOn and AdvancedShaders fixes the missing-key case directly. It leaves any value a player has already saved, including an explicit false, untouched. YInvert and OculusOn keep no default, so they stay off.

The mouse invert is a separate problem. The orbit camera now sits on the main camera as ManualMouseOrbit, and the RPG camera rig drives a camera of its own. Reading and writing RPGCamera.invertMouse therefore probably has no effect on what the player sees. I'll load YInvert into mCamera.GetComponent<ManualMouseOrbit>().yInverted and have the label read from the same field, so the "<< " marker matches the real state. Like the image-effect lookups, this throws if ManualMouseOrbit is missing from mCamera. The scene setup adds it to MainCamera, but mCamera must point at that object. The yInvertToggle handler that the MouseInvert button calls probably still flips RPGCamera.invertMouse. It needs a look so that toggling, saving and loading all use the same field.

The comment above the loads says a missing key means off, so it has to be rewritten. The comment on the grass block, which calls grass the only option that defaults to on, will also be wrong afterwards and should be revisited. The labels for the effect toggles read component enabled states on mCamera, so they should follow whatever the default-true toggles set.

A test should start from empty preferences and check that audio volume is 1, VSync and antiOn are true, the DOF, contrast, bloom and advanced-shader components are enabled, and yInverted and activateOculus are false. A second case should save false for a few of these keys and confirm they stay false after loading. A third should set YInvert to true and check both yInverted and the "<< " prefix on the invert label.